When free desks are looked up for a full day, a desk booked only in the morning or only in the afternoon can still be offered as free. A full-day booking needs both halves, so such desks should count as reserved. Otherwise users get offered desks they cannot actually take.

For "FULLDAY", the lookup loads the morning and afternoon reserved-desk lists separately. It then keeps only the longer list, or the morning list when the counts are equal, and treats that as reservedDesks. A desk booked only in the half whose list is dropped is never excluded, so it shows as free for the whole day. The comment above the branch even admits this. Picking the longer list is a count heuristic, not a set operation. The correct reserved set is the union of both lists. Union also removes duplicates when a desk is booked in both halves.

The fix is to replace the if/else with morningReservedDesks.Union(afternoonReservedDesks).ToList() and rewrite the comment to match. The MORNING and AFTERNOON paths stay as they are.

A test should book a desk in only the shorter half, or only the afternoon when the counts tie, and check that the full-day free list leaves that desk out. It should also check that a desk booked in neither half still appears.